The map GUI's movement code, used for the zoom toggle, continent switching and the short snap back, reaches the root transform through an unusual `base.transform` qualifier instead of the plain `transform` used everywhere else in a MonoBehaviour. The three tween calls should read like the rest of the class and behave exactly as they do now. This is a readability and consistency cleanup with no change in behaviour.

GUI_Map starts an iTween.MoveTo in three places: on the zoom toggle, when the target continent from Continents[curContinent] is chosen, and in the short 0.2-second move that targets Vector3.zero and then sets enabled to true. Each call takes targetPos, which the comment says is in root-local coordinates, and converts it to world space with base.transform.root.TransformPoint. The `base.` qualifier looks odd. As far as I can tell GUI_Map does not hide or override `transform`, so `base.transform` and `transform` refer to the same component. Still, it reads as if something is being bypassed on purpose, which could mislead whoever maintains this next. I plan to confirm there is no member named `transform` anywhere in the class. If one existed, dropping `base.` would silently change which transform gets used.

I'm keeping the fix small. I change only the three expressions to transform.root.TransformPoint(targetPos). I leave the tween arguments alone: the ease type, loop type, durations of 0.5 and 0.2, and the ScaleTo call that sits next to the first move. A wider refactor, such as pulling the repeated MoveTo hash into a helper, would read better but isn't needed for this and would make the edit harder to check. Behaviour should not change. A quick check is to toggle zoom, cycle through the continents and run the return move, then confirm the map lands at the same world positions as before.